When the list holds fewer fonts than the window has rows, the page size still counts every visible row, including empty ones. As a result, the hit test, the scroll range and the drawing loop each need their own special-case guard to avoid touching fonts that do not exist. A page should mean exactly the fonts that can be shown. Everything built on it should then stay in bounds without extra checks, and a future caller cannot overlook one. Behaviour with many fonts must not change.

Today `m_FontsPerPage` is set to the window height divided by 30, the fixed row height, with any partial row dropped. It ignores how many fonts `m_FontRenderer` holds. Three places make up for that separately. The hit test also requires `i + j < m_FontRenderer.Count`. The scroll maximum is wrapped in `Math.Max(0, ...)` so it cannot go negative. The redraw clamps `last` with `Math.Min(..., Count) - 1`. Each guard is correct, but the real fact is that a page holds at most `Count` fonts, and it is spread across three sites. Any other user of `m_FontsPerPage`, such as paging or selection logic, would probably need the same guard again.

I will clamp `m_FontsPerPage` once, to `Math.Min(height / 30, Count)`, and drop the three guards. Then `Count - m_FontsPerPage` can never be negative. Since `first` never exceeds the maximum, `first + m_FontsPerPage - 1` stays at or below `Count - 1`. The hit test should need no count check, assuming its row loop is bounded by `m_FontsPerPage`. I still need to confirm that loop bound, because without it clicks below the last font would return indexes that do not exist.

Edge cases to check: with zero fonts, or a window shorter than 30 pixels, the page is 0. The maximum is then `Count`, and `last` is `first - 1`, so nothing is drawn. The clamp only holds if this sizing code runs again whenever the font count changes, so I need to check where it is called. A test should cover a short list: clicking below the last font returns -1, the scroll maximum is 0, and drawing raises no index errors. It should also check that a long list scrolls and hit-tests exactly as before.